The trigger test for StateSetter and StateChange does not show that a StateChange adds to the current value rather than overwriting it. Both components target states where setting and adding give the same result, so a StateChange that simply assigned its value would still pass. The test should catch that.

Right now the StateSetter writes 4 into "Count" and the StateChange applies 5 to "Lit". After "Event" the test expects Count to be 4 and Lit to be 1. Lit ending at 1 after a change of 5 suggests it is probably a bounded, on/off style state. That means the StateChange result cannot tell adding apart from assigning. Count is only ever checked against an absolute set.

I'll swap the targets. The setter goes on "Lit" with 4, which should still leave Lit at 1, and the StateChange goes on "Count" with 5. Before sending "Event" I call holder.SetValue("Count", 2) so Count starts from a known non-zero value. The expected Count then becomes 7. An implementation that assigned would give 5, and one that ignored the prior value would fail too. The seed has to come after Step() so initialisation does not reset it. The later assertions about "Nothing" and the "All" group stay as they are.